The REST module's background loop that gathers client data can work from a stale client list while it drains: clients that connect or disconnect mid-drain are not picked up at once. A null or empty list can also hit the 250-per-client split and fail. Each round should use the current clients and handle having none cleanly.

Inside the outer `while (!this.IsBGWCancelled)` loop, `copyClientList` starts as null, and the inner drain loop computes `piece = 250 / copyClientList.Count` from it. Nothing in the inner loop refreshes that list, so a long drain keeps serving whatever snapshot it had. If the list is null or empty, the division throws, and that presumably lands in the surrounding try. The existing comment already says the client list is re-snapshotted so added or removed clients get picked up. The code does not do that at the granularity of a drain round, so I'll reword the comment to match.

My fix is to take the snapshot under `clientListLock` at the top of each inner round, right after `tmpOutputList.Clear()`. If the copy is null or empty, I break out before the division. The SMSEthernet module's matching loop is getting the same treatment, which keeps the two consistent. What happens after the break, including whether the outer loop waits or spins, still needs a look.

Tests should cover three cases. A client added during a drain gets served in the next round. A removed client is no longer iterated. Zero clients causes no division error.